The scene-sync message handling in NetSceneManager has explicit int casts on values that already convert to int implicitly. They add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly and nothing about the networking behaviour changes.

When it unpacks the level message, the handler reads single elements of message (index 2 for PlayerStartPositions.StartPositionIndex, 3 for scenarioId, 4 for arenaId) and wraps each one in (int). Those elements are probably bytes, and a byte widens to int with no explicit conversion. So the casts do nothing, and the checks against 255 still behave the same because the value range stays the same. The same goes for enemiesRemaining in the call to LevelProgression.SetClientEnemiesRemaining. It is probably already an int, given the `>= 0` guard and the int parameter the call was casting to. I should confirm its declared type. If it is wider, dropping the cast will not compile, or it will pick another overload.

I am only dropping the casts and not restructuring the parsing, because this is a cleanup. Nothing else has to change. A regression check should confirm that a level message with start index, scenario 255 and arena 255 still parses to the same values as before. It should also confirm that the client enemy count still reaches LevelProgression unchanged.